The escalation groups form lists schedules on the left and the selected schedule's escalation steps on the right, and both lists run on the shared list-form controller. The two lists share members with the same names, such as the owning form and the data source. The form can implement those only once, and the schedule list already does. So the step list cannot reliably get its own grid, binding source, bars and starting rows. The step list should work from its own members while the schedule list keeps working as it does now.

Today frmEscalationGroupsandChildren implements CalviLio.IListFormBase(Of DAL.OBJ.EscalationGroup) for the schedules and CalviLio.IListForm(Of DAL.OBJ.Escalation) for the steps. The step members in the "Escalation Form Interface" region carry Implements clauses against the Escalation instantiation: BarAddEscal1, BarDeleteEscal, EscalBS, EscalForm, GetDatasourceEscal, GVEscal, ISERVEscal, UpdateButtons, EditOnCellChangeEscal and BarEdit. The nested EscalationListFuncs sets ListForm = frm, so the step controller treats the whole form as its list form.

The trouble is that the list-form interfaces are built from smaller pieces. Two of them, IForm with its form property and IGetDataSource with GetDatasource, are not generic. A class that implements both the schedule and the step instantiations implements IForm and IGetDataSource only once, and the schedule side already supplies them. So form and GetDatasource cannot have a separate step-list version. Through the interface, the step controller would reach the schedule data source instead of GetDatasourceEscal, which returns an empty List(Of Escalation) until UpdateButtons fills it. Probably the step bindings do not even compile against the split interfaces in their current form. The generic pieces, IBindingSource(Of T), IGridView(Of T), IGridUIEvents(Of T), IListFormOptions(Of T), IListFormFunction(Of T), IListFormBase(Of T) and IListForm(Of T), are fine on their own. The form just cannot own two versions of the non-generic ones.

One option is to rename or juggle members on the form, but that cannot get around a non-generic interface being implemented only once. Another is to move the step grid into its own user control, which is far more churn than the problem needs. I will add a small private nested class, EscalationListForm. It implements IListForm(Of DAL.OBJ.Escalation) and holds a reference to the form. Each member forwards to the form's existing private step members: EscalForm, GetDatasourceEscal, EscalBS, GVEscal, UpdateButtons, EditOnCellChangeEscal, ISERVEscal, BarAddEscal1, BarDeleteEscal and BarEdit. Because the class is nested, it can reach those private members. Each adapter member uses the Implements target of the sub-interface that declares it, for example IGridView(Of Escalation).GV or IGridUIEvents(Of Escalation).UpdateButtons.

The form then drops Implements IListForm(Of DAL.OBJ.Escalation) and loses every Escalation Implements clause in the region. The members themselves stay, as plain private members, and BarEdit stays a public property. EscalationListFuncs builds its ListForm as New EscalationListForm(frm). It still keeps Me.frm = frm, because it touches form controls directly, such as respinlevel.MaxValue = 99. EscalForm still returns Me, so the step list keeps the same window as its owning form. What changes is that the data source, grid and bars now come clearly from the step side. I will rewrite the class summary so it says the step members are reached only through EscalationListForm.

Edge cases: anything elsewhere that casts this form to IListForm(Of Escalation), or calls TypeOf on it, will stop matching. I need to search for that. The overloaded UpdateButtons for Escalation sits beside the schedule one. It must stay an overload with the same signature so the adapter resolves to the Escalation version. GetDatasourceEscal should still start empty, with rows arriving only when a schedule becomes current.

A test should pin down that the step controller's data source is the empty escalation list and not the schedule rows. It should also check that its BS, GV, BarAdd and BarDelete are the escalation binding source, grid view and bars, while the schedule controller's members are unchanged. Selecting a schedule should still fill the step grid through UpdateButtons.